When a zoom bar is attached to a chart, or attached again to a different chart, it does not behave as on a first setup. Whatever first-time handling it needs at the start is skipped on reattachment or initialization. That leaves the zoom bar out of sync with the newly attached chart. Each attachment should start from a clean first-entry state.

Both attach paths do the same setup. One takes only the chart and creates default ZoomBarOptions; the other takes caller-supplied options. Each stores the chart in outerChart, calls addEventHandlers and InitializeInternalChart, then maps ranges from outerChart.ViewXY.XAxes[0] Minimum and Maximum. The isFirstEntry field probably governs a one-time step, likely in an event handler or in mapRanges. Neither attach path resets it, so after a previous attachment, or depending on its starting value, that first-time step is skipped for the new chart.

I want to set isFirstEntry to true in both overloads, right after the options are assigned and before addEventHandlers and mapRanges run. That way any handler or mapping that reads it sees the reset state. I prefer this to resetting it inside a handler, which could fire too late. I still need to check where isFirstEntry is read and cleared, to confirm this placement is right. A test should attach, detach and reattach to a second chart, and check that the first-entry behaviour runs again for that chart.